In real-time battles, the player's control map should fire its keys (for example, a key bound to Attack) whenever the player is not in an action. While player actions are blocked, the key should do nothing. Once the player's own action finishes, it must stop blocking further input. Otherwise the player can attack once and then finds the controls dead.

The behaviour I'm after is that the leader's control map is checked during a real-time battle and gated on the battle's player-action block. That block is a counter that callers raise and lower through DoPlayerActionsBlock(1) and DoPlayerActionsBlock(-1), and PlayerActionsBlocked reports its state. My suspicion is that starting the player's action raises the block but nothing lowers it when the action ends. If so, the first key press works and every later one is swallowed. The fix belongs where the action finishes, so the release is tied to the action's lifetime. A reset inside the key check would be wrong, because it would also wipe blocks that other callers still hold.

The test should pin down three states. First, with an external block held, holding Q leaves the enemy at 50 HP. Second, after the block is lowered, Q lands one attack and the enemy drops to 40. Third, once that action is done, PlayerActionsBlocked is false again, and a second press brings the enemy to 30. The map is assigned through the combatant's controlMapID setting, and ClearControlMaps is called so the combatant picks up the new map. The few extra frames after each of the last two presses give the action time to complete before the checks.